On machines whose locale uses a comma as the decimal separator, animation files fail to load. Values like "0.1" for frame length or rotation are misread or throw. The data files always use a point. Loading should not depend on the player's regional settings.

The frame parser in the sprite loader reads rotation through float.Parse(rot) and frame length through float.Parse(strLen). Neither call gives a culture, so both use the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.1" is not read as one tenth: it either throws or comes out as the wrong number. The integer parses for the rect and origin only hold plain digits, so I leave them alone. I am passing CultureInfo.InvariantCulture at each float parse site. That is more local than forcing the process culture at startup, which would also change how things are shown to the player.

The same unqualified float.Parse pattern probably appears in other loaders: background scroll speeds, and the x and y attributes of level objects and path points. Those need the same treatment. A test should set CurrentCulture to a comma-decimal culture, load a sprite with "0.1", "0.2" and "90", check the resulting frame values, and then restore the culture in a finally block so later tests are not affected.